In the student attendance dialog, a month with zero working days can still be confirmed with OK. A warning appears, but the dialog closes and accepts the bad value anyway. The dialog should stay open until a working-day count of at least one is entered, just as it does for an empty class.

The validation routine collects a `valid` flag and runs several checks. The empty-class check shows a message and clears `valid`. The working-days check compares `Convert.ToInt32(txtWork.Text)` against 1 and shows "This Month Total Working Days Must not be empty", but it never clears the flag. So a value below one only produces a message box, and the dialog still closes with OK. The fix is to set `valid = false` in that branch so it matches the other checks. I'll also update the comment, which currently describes the missing flag as how the code behaves. Non-numeric text still throws in `Convert.ToInt32`, and the comment says the caller swallows that and keeps the dialog open. I'm leaving that path alone.

Separately, the controller that fills this form sets `cboSection.Text` from `objSection` without a null check when `objClass` exists. It needs a guard so opening the form for a record without a section doesn't fail. Tests should cover three things: 0 and negative values keep the dialog open, 1 passes this check, and a class with no section loads without error.